Several small methods in the app assign a freshly built object to a local variable and then immediately return that variable. The browser-login helper's InvokeAsync is one of them. The extra local adds noise with no purpose. Each of these methods should return the constructed value directly, and behaviour must stay exactly the same.

In InvokeAsync, a `BrowserResult result` is declared at the very top of the method, before the HttpListener is even created. It is only assigned at the very end, after `listener.Stop()`, to a BrowserResult whose Response is URLvalue and whose ResultType is Success, and then returned on the next line. Nothing in between reads it. Declaring it that far from its single use makes a reader look for other assignments that don't exist. I'll drop the declaration and return the object initializer directly. The comment about errors in the reply URL being left to the caller stays above that return.

The same pattern turns up in the mapping Configure method, in GetLocale and in BuildUiContext, so I'll clean those up in the same pass rather than leave the style mixed. None of this changes what gets constructed or returned, and no caller should notice. There is no new behaviour to test. The existing tests, or a quick check that InvokeAsync still yields a Success result carrying the reply URL, should pass unchanged.